The game UI has three bugs. When an opponent offers to surrender more than once, the accept button collects duplicate accept handlers. After a double is accepted, both bet indicators can still show the old multiplier. When dice state is reset for a new turn, the multi-die bear-off bookkeeping used by undo carries over from the previous turn. Each should behave correctly every time.

ActivateAcceptSurrenderButton currently calls AddListener(AcceptSurrender) on acceptButton every time an offer arrives, so a second offer leaves two handlers, and one click runs AcceptSurrender twice. Removing that same listener just before adding it keeps exactly one handler. RemoveListener is harmless when the handler isn't registered, so this needs no "first time" flag. The double-accept path calls DB.EditCurrentBetMultiplier(incmultiplier) and then writes both indicator labels from userManager.CurrentBetMultiplier. That local value probably still holds the old multiplier until the database change comes back. Since incmultiplier is the value just sent, I use incmultiplier.GetBetMultiply() directly for both labels instead of waiting on a callback.

The dice-reset routine already clears doubleDice, deactivates the markers and zeroes singleMoveMarkerToRemove, but it leaves moveManager.multiCollectToRewind and multiCollectCount alone. On doubles, a bear-off that uses two dice and is then undone depends on those counters. Stale values would bring back the wrong number of dice or leave a marker lit. I zero both with the other resets. Tests should cover undo on 2-2 after single-die and two-die bear-offs, checking the number of playable dice and which markers are lit. Separately, the bot changes in BotMoveManager around BotMoved and the bar check in the win condition are part of the same fix set.